When the protocol view logs an error or fatal entry, it shows a message box on a thread of its own. Under Mono's WinForms this second UI thread disables every window, and two boxes can crash the drawing library or leave a box that nothing closes. The box should appear without freezing the protocol list, and it must be closable.

Today Print writes the entry to the list and the file. When showMessage is set, it then starts a new Thread that calls MessageBox.Show with the entry's information as the text and the logger as the caption. This lets Print return at once, but it creates a second UI thread for every error. Mono's WinForms does not handle that: its modal loop disables the windows of all threads, and two such boxes can crash in the drawing library or leave one stuck open. My fix is to post the MessageBox.Show call to SynchronizationContext.Current. Print still returns at once and the list keeps updating, and the box now runs in the control's own message loop. The box stays unowned by the control. One thing still needs a look: Print may be reached from a thread that has no WinForms context, and then Current could be null.

The test hosts a ProtocolControl with protocol settings that show errors. It then prints an Error entry with the logger "Mapping". A WinForms timer on the test thread looks for a modal form that does not require Invoke, which means it belongs to this thread. It records that form's caption and closes it. The test then asserts the caption is "Mapping".